This structure-loading code is hard to follow and fragile. Several names mislead. The '*' cell is treated as a player spawn, but it actually spawns assigned items. The top-row index is called "computedRows", final entity positions are called "offsets", and the legacy decorative definition is named after dens. Two checks also borrow lifepod light intensity constants: a proximity distance and the condition-percent clamp for container loot. Retuning light intensity would then silently change gameplay elsewhere. I want clearer names and independent thresholds of 10 units for proximity and 200 percent for the condition clamp. Redundant casts should go too.

I'm reading the grid parser first. It stores rows bottom-up, so it computes height - 1 and subtracts the text row index from it to get worldY. That value is the top row's world Y, not a count of rows, yet it's called computedRows. Further down, the '*' character sets isPlayerSpawn, but the branch it guards calls ResolveAssignedItems and fills the reused item lists. It's an item spawn marker. I'll rename these to topWorldY and isItemSpawn. Because '*' still takes precedence over liquid, custom tile and block mappings together with entity and object-marker cells, the rename must not change that precedence check.

In the entity placement helper, offsetX and offsetY begin as the grid x and worldY. When preciseByCell has an entry at worldY * structureWidth + x, the precise offsets are added on top. The values end up as the entity's X and Y, so entityX and entityY describe them better. In the legacy decorative branch, denFallback is really the definition built for any id in LegacyDecorativeObjectIds, so legacyDefinition fits. In the container cleanup, the list holds child GameObjects that carry an Item, so childrenToDestroy is clearer than transformsToDestroy.

The real hazard is two comparisons that reuse lifepod light constants. One is the Vector2.Distance check between the body and the build, which compares against LifepodLightIntensityMinPercent. The other is the loot condition clamp, which caps conditionPercent at LifepodLightIntensityMaxPercent before scaling by 0.01. Both couple unrelated gameplay to a lighting tuning value. I could introduce new named constants instead. But each value is used in exactly one place, and the surrounding comments already explain the meaning, so literal 10f and 200f stay readable. I still need to check what the light constants currently hold. If they aren't 10 and 200, this changes behavior, and the 10-unit radius and 200 percent cap need confirming as intended. The light constants themselves, and their use in light rotation and intensity, stay as they are.

Several small cleanups come along with this. In the light rotation resolver, a local const only mirrors DefaultLifepodLightRotation, so I'll use the constant directly. The rule stays the same: a rotation of exactly 0 becomes the default, and lightDirection overrides it. ParseHtmlColor declares args as object and casts it back to object[] twice. Typing it as object[] is cleaner. It's still the same array that MethodInfo.Invoke writes the out parameter into, so reading index 1 still works. The (float) cast on note.Size is unnecessary if Size converts implicitly, which it probably does, and Mathf.Max(1f, ...) keeps the minimum of 1. The Vector2 casts on climbable points are redundant because Unity converts Vector3 to Vector2 implicitly when assigning into List<Vector2>, dropping z just as the explicit cast did.

For edge cases, the implicit Vector3-to-Vector2 conversion in the list initializer and in the indexer assignment must resolve exactly as before. The Size change needs its type checked so the overload resolves to the float Max. Nothing outside this file should reference these locals, since they are all method-scoped.

Tests should pin these behaviours. A five-row grid maps text row 0 to worldY 4. A '*' cell produces item spawns and clears its tile. The proximity check rejects distances at or beyond 10. A conditionPercent of 0 or below yields 1, while values above 200 clamp to 2.0. ParseHtmlColor still returns the parsed colour for valid strings and false for invalid ones.